The method that maps a column index to its column name switches on the bare numbers 0 to 4, even though its own comment says those indices follow the CCOL_ID_ constants. If the constants are ever renumbered, the names would quietly drift out of line with them. The mapping should be tied directly to the constants.

Right now the switch uses the literals 0, 1, 2, 3 and 4 to return CCOL_TAG, CCOL_STATE, CCOL_ADDRESS, CCOL_DEVICEDTM and CCOL_ISSUE, and anything else returns an empty string. The comment says these indices follow the CCOL_ID_ constants, but nothing enforces that. Whoever reorders or inserts a column has to remember to update this switch by hand, or the names will silently be wrong. I'll switch on CCOL_ID_TAG, CCOL_ID_STATE, CCOL_ID_ADDRESS, CCOL_ID_DEVICEDTM and CCOL_ID_ISSUE instead, so the compiler ties each case to its constant. This only works if those are compile-time const values, which is probably the case, but I should check the declarations. If two of them ever shared a value, the compiler would also flag the duplicate case.

The default branch stays the same. Behaviour should not change as long as the constants currently equal 0 to 4 in that order, which I still need to confirm. A test should check that each CCOL_ID_ constant maps to its matching name, and that an index outside the known ones gives an empty string.